FormMain's start-up wiring is hard to read and maintain. The nested class holding the start-up handler state is called `cl`, and several of its members are named things like `axj`, `axs` and `awy`. Nobody can tell from a `Load +=` or `SizeChanged +=` line what that handler does. The class and the members whose purpose is now understood, such as the tray/text setup handler, the resize handler and the cached message-button action, should get descriptive names. Behaviour must stay exactly as it is.

Right now `AttachStartupHandlers` builds an instance of the nested `cl`, fills in the form and control-box controls, and hooks `axj`, `axk` and `axp` to `Load` and `axs` to `SizeChanged`. The bodies tell me what two of these do. `axj` builds a `TrayMenuScope` and sets up the tray menu and texts, so I'll call it `SetUpTrayAndTexts`. `axs` reapplies the window state when the size changes, so `OnFormSizeChanged`. The field `awy` only caches the delegate for `ShowMessageButton` that is handed to `pnlControlBox.InvokeIfRequired`, so `showMessageButtonAction` says what it is. The class itself becomes `StartupHandlers`, which matches the summary comment and the method that attaches it.

I'm limiting this to names whose meaning I'm sure of. `axk`, `axp`, `aww`, `axa` and `awx` keep their current names until I've read them properly, so I don't guess wrong. A rename has to reach every reference. That covers the `<see cref>` in the doc comment, both partial declarations of the class, and the `owner` fields typed `FormMain.cl` in `TrayMenuScope`, `LanguageRefreshScope` and `BuyButtonScope`. Any other use of these names elsewhere in the project still needs a search. The compiler will catch any I miss. Nothing in the logic changes, so a test only has to confirm that the handlers still fire on `Load` and `SizeChanged`, and that the message button still shows when the new-message count arrives.